On the Terminal screen, picking "V" (choose salesperson) or "F2" (product grid) in the shortcut help does nothing. Those keys only work when typed. Also, when "código com letra" is on, letter shortcuts picked in the help are ignored, even though the user chose them on purpose. Every shortcut listed in the help should run when it is chosen there, exactly as if it had been typed, so the help is a reliable way to reach every command.

Today the Terminal screen's Control_KeyDown handles V and F2 itself. V runs only when PermiteSelVendedor is on and CodigoComLetra is off, and both keys need no panel to be open. Every other key goes to PreVenda.Control_KeyDown. The help panel, though, is opened inside PreVenda. Its OnAcaoSelecionada calls ValidaStatusPDV and then PreVenda's own Registro_ExecutarAtalho, which never reaches the Terminal's branch, so V and F2 are lost. That method also returns false for any letter while CodigoComLetra is on, so a letter chosen in the help is dropped. I could make the Terminal subscribe to the help itself, but PreVenda owns that panel. A better fix gives PreVenda a hook for the hosting screen's shortcuts, tried before its own switch, so typed and chosen keys share one path. The Terminal then moves V and F2 into a function that returns a bool and forwards every key to PreVenda.

The typed-letter guard has to stay ahead of the hook, so a typed V with CodigoComLetra on still does nothing. A new flag lets the help bypass only that guard. The old PainelAtual == null check leaves the Terminal. I still need to confirm that PreVenda.Control_KeyDown only reaches Registro_ExecutarAtalho when no panel is open. Screens that never set the hook must behave as before. Tests should pin down these cases:
- V and F2 chosen in the help open their screens.
- V chosen in the help works with CodigoComLetra on, while a typed V does not.
- V with PermiteSelVendedor off falls through to PreVenda.
- A null hook leaves the shortcuts unchanged.